When a light intensity fade is cut off partway, for example when its coroutine is stopped or the object is disabled, the command's configured duration stays shortened. Later runs then fade faster than set, or jump straight to the target. The duration the user configured should stay the same no matter how often the fade runs or is interrupted.

The coroutine counts down by subtracting `Time.deltaTime` from the `_time` field itself. The lerp fraction comes from `(totalTime - _time) / totalTime`, and the loop runs while `_time > 0.0f`. The field is only put back by `_time = totalTime` after the loop ends. If the coroutine stops before that, `_time` keeps whatever partial value it had, and the next run takes that as `totalTime`. Also, anything that reads `_time` during a fade probably sees it shrinking.

I'm adding a local `timeLeft`, starting at `totalTime`. It does the countdown, feeds the fraction and controls the loop, so `_time` is never changed while the fade runs. I'm leaving the reset after the loop in place. It now writes back the same value and does no harm. Because the loop is a do-while, it still runs at least once. The `totalTime > 0` guard still sends zero or negative durations to the else branch and avoids dividing by zero. A test should stop the fade midway, start it again, and check that the second run takes the full configured duration and that `_time` never changes.